In HotBingo, opening the menu via showMenu while a round's payment is running, or after it has finished, pays the round's prize again and inflates the credits. Each round should be paid exactly once, however often the menu is opened.

At the start of a round, HotBingo sets pagando and naometoque to true and clears novarodada. doPagamento then computes premio by multiplying each Cartela's premio by aposta, and goes on to pay it. Nothing records that a round has already been paid. The comment I'm adding says showMenu can land "during or after" payment, and that path probably ends up running doPagamento again, so the same prize gets credited a second time. pagando alone can't guard this, because it is set when the round starts, not when it is paid.

My fix is a private pagou flag. It is reset to false where the round starts, next to pagando. At the top of doPagamento I yield break if it is already set, and otherwise set it immediately, before any payment work. Setting it first also covers a second call arriving while the coroutine is still in progress. TurboScript has the same pattern and needs the same guard. The TurboHot test should call showMenu after a paying round, wait, and assert that credits still equal credits − 4 + prize.